Importing several .xml order files one after another in the same session goes wrong after the first one: the later files are not read correctly. Each file should be imported on its own terms, as if it were the first, so that every order lands as its own receipt with the correct item, quantity and price.

For each XML file, the loader bumps iXNdx and resets iRow to 1, because row 0 holds the element paths used as headers. It never resets iCol. XMLMakeFromNode writes each leaf's text at (iCol, iRow) and its path at row 0, then moves right, so iCol is left wherever the previous file ended. The next file's fields then start in the wrong columns and no longer line up with the map. The fix belongs next to the iRow reset: set iCol to 0 per file. Putting it inside XMLMakeFromNode would be wrong, because that function is recursive. While I am here I am also typing pAR as String(,) instead of Object. That should match the array the callers hold and avoid late-bound access. I still need to check that every caller passes a String(,).

A test should import two files in a row. The first should have two orders of 15 fields and the second one order, both going through a map of the element paths. It should check that the orders counts are 2 and then 1, and that every receipt carries IMP-MUG 3 8.00. The test's Import helper has to pick its file pattern from the extension rather than a fixed *.csv.